MoveEntityCommand still refers to movement kinds named Walk and GmPlacement. The movement-kind enumeration now calls them Ordinary and GameMasterPlacement, so the command no longer compiles. It should use the current names, with plain ordinary movement as the default and the Game Master placement rules left as they are.

The MovementKind enum now reads Ordinary, Shift, JumpFlight, GameMasterPlacement, and then Crawl, Slithering, Rotate and Elevation. MoveEntityCommand still defaults its kind parameter to MovementKind.Walk and compares _kind against MovementKind.GmPlacement, and neither member exists anymore. Since Walk was the default and meant a normal move, the matching member is Ordinary. GmPlacement maps to GameMasterPlacement. I could add aliases back to the enum, but that would leave two names for the same concept, so I'll rename the uses here to match the enum.

Behavior inside Execute should not change. The GM branch still calls RequireGameMaster and still requires a non-blank reason, failing with "reason_required" otherwise. Ordinary is also the enum's first member, and therefore its zero value. Other callers that pass Walk or GmPlacement by name probably break the same way and need a search. A test should check that a command built without an explicit kind behaves as an ordinary move. It should also check that a GameMasterPlacement move by a non-GM is rejected, and that one with a blank reason fails with "reason_required".